When the scene is changed, for example by loading a different scene or replacing the root node, the network settings from the collaboration view model are saved into a component that no longer sits on the current root node. They should reach the current root node's network component.

Right now WriteNetworkComponentOnRootNode only checks whether m_NetworkComponent is non-null. If it is, it writes IPAddressServer and StandardPortServer from m_CollaborationViewModel into that cached component. The cache is never checked against the scene. Once the root node changes, the cached component probably belongs to an old node, so the writes land on an orphan and the real root keeps stale or missing settings. I want the cached path used only when the component is still in the Components of m_SceneViewModel.NodeViewModels[0].Node. I also need to guard Count > 0 so an empty scene doesn't throw on the index.

When that check fails, control falls to the existing else branch. I still need to confirm that branch adds a new component, or finds one, and refreshes m_NetworkComponent. I also need to see how it behaves with zero nodes. The alternative is clearing the cache on every scene change, but that would mean hooking events elsewhere, so a local check here is simpler. Tests should cover three cases. Repeated saves on the same root add no second component. After the root is replaced, the values appear on the new root. An empty node list does not crash.